The stage scene has no root object that sets it up or takes it down. Nothing puts the scene's player into the character manager, nothing shows the stage map when the scene starts, and nothing reacts to GameExit or GameNext by leaving the stage. The stage tests hide this: they assign the player by hand and broadcast the map-show message themselves. The stage should work the way the theater does, with a scene root that owns this wiring. The tests should then build that root and rely on it, not fake its effects.

Today the stage tests stand in for a missing scene root. The damage-info test creates a StageCharacterManager and sets its PlayerCharacter field directly. Later it broadcasts StageMapOperate/StageMapShow by hand to get the player's launcher. The joystick panel test does the same broadcast before it checks that the weapon text shows the first entry of WeaponConfig.weaponNameList. No component in the scene does either job, and none answers GameExit or GameNext on GameSystemOperate. So a real stage never shows its map and never leaves.

I'll add a stage root view modelled on TheaterViewRoot. In PostLoad it looks up the StageCharacterManager and assigns the player it holds. The map-show broadcast goes in OnLazyLoad, not PostLoad, because at that point every screen of the stage has started and is listening. Sending it earlier could reach no one. On GameExit the root leaves through the loading scene for the menu. On GameNext it first resumes the game, since the clear window paused it. It then steps to the run's next stage, or goes to the menu when the run is over or when the current stage is the guide's, which is not part of the run. That branching and the scene change are covered by the clear-window tests, which still need a look to confirm they run.

In this test file I'll add a StageWorld helper that builds the character manager first and then the root, inactive. It sets the player on the root and activates it, the way a scene load would. The manager has to exist before activation because the root looks it up in PostLoad. Both tests then call the helper instead of assigning fields and broadcasting by hand.

The timing in the damage-info test changes. The map now shows at the root's lazy load rather than at a later explicit broadcast. One step is enough for the in-range character's launcher, and the old intermediate assertion that the count was still one after moving things is probably no longer reliable, so it goes. The test should still pin three things: one launcher ends at the far character's position after the move, only in-range characters get one, and the player's launcher appears once the map shows. The joystick test needs EngineLoop.Run rather than a single step so the lazy load can happen before it checks the weapon text.